Every constructor and property accessor on PairOfElementIdAndWeight carries a NoInlining attribute. So does much of the rest of the library. The JIT therefore can never inline these trivial field reads and writes, which costs time in hot numeric loops for no benefit. These attributes should be dropped so the runtime can optimize normally.

Today PairOfElementIdAndWeight marks its constructor and both getters and setters of ElementId and Weight with MethodImpl(NoInlining). That is the only reason it imports System.Runtime.CompilerServices. Each accessor just returns or assigns a backing field. Forcing a real call for each one only blocks the JIT's most obvious optimization. I see the same attribute spread across IdUidPair, NameValuePair, ZRandom, Graph, the limit-matrix code and ModelConnection.Clone, so I want to clear it from all of them together rather than class by class. Rewriting these as auto-properties is tempting, but I'll keep the explicit backing fields and bodies so behavior and the public surface stay exactly as they are.

Once the attribute is gone, the using directive becomes unused and should go too. ModelConnection.Clone's summary still says the attribute keeps the method a distinct frame in stack traces. That comment probably needs a look, and I should check whether anything relies on stable frames or reflection over these members. No behavior changes, so existing tests for these classes should pass untouched.